The challenge event dialog should use the Christmas event UI controller. Today it cannot: that controller can only be set up from an item already assigned to it, and it has no way to toggle its progress-bar shine. Callers also use a misspelled reward-progress property, and the dialogs cannot reset that value when testing.

Right now ChristmasUIController.InitView takes no arguments and reads the item from its own Item field. It pulls RewardPart and seeds _oldProgressValue from the misspelled LasLevelGift. On RewardPart the property is already named LastLevelGift, but it has a private setter. So the test reset paths in UILevelsEventPopup and ChallengeDialog cannot assign it, and the old name no longer compiles.

I want ChallengeDialog to hold a ChristmasUIController instead of a ChallengeUIController. For that the controller needs an overload that takes a SpecialEventItem, assigns Item and then calls the existing InitView. That way both the parameterless path and the item path run the same setup. It also needs a small SetShine method that toggles ShineSlider. I'll make the LastLevelGift setter public and fix every reference to the old name. The dialogs' calls into GameController.GetCurrentMatch3TypeByType are changing to GameManager.Match3Module.Match3Manager.GetMatch3TypeByType as well.

A test should check that InitView(item) sets Item before reading RewardPart. It should also check that _oldProgressValue matches LastLevelGift, and that the reset helpers write LastLevelGift.